Several vehicle scripts are full of casts that do nothing, such as casting a float expression to float, casting a value to int before formatting it, or casting a value that already has the target type. They make the code harder to read and hide the few places where a cast really matters. One of them is a real bug: when lap progress is clamped to the track's maximum distance, the value is truncated to a whole number, which throws away the fractional part. Please remove the needless casts and keep the progress clamp exact, without changing anything else.

In VehicleController, most of the casts are noise. The player-versus-Vehicle check casts player to GameObject before comparing. The hover height call wraps the sum of actSetLeft and actSetRight in a float cast before halving it. EngineSound.pitch and volume are computed from float literals and float fields, then cast to float again. I want to drop all of these. Before removing the hover cast, I need to confirm that actSetLeft and actSetRight are floats, because if they are ints, dropping it turns the average into integer division. The player cast can only go if player is already typed as GameObject. If it is, the comparison still uses Unity's object equality and nothing changes. I'll check how the loop declares player.

The one cast that changes behaviour is the lap progress clamp. When RC.getMaxDist() is smaller than LapProgress, the code assigns (int)RC.getMaxDist(). LapProgress is probably a float, since NetworkVehicle sends Progress as a float, so the cast truncates toward zero. The clamped progress can then fall below the real maximum, and RCForw and RCPos are looked up at a slightly wrong distance. Assigning the float directly fixes that. I'd rather drop the cast than round, because the aim is an exact clamp, not a different whole-number rule.

The same cleanup applies elsewhere. In Guns, firePos, selectedWeapon and count are formatted with ToString("D2"), which needs an integer type, so the int casts are redundant only if those fields are already ints. That is worth confirming. The casts on PhotonNetwork.Instantiate results can go if it already returns a GameObject. The magic 57.29578f in NetworkRigidbody reads better as Mathf.Rad2Deg. A test should pin down that when getMaxDist() returns a non-integer below the current progress, LapProgress ends up exactly equal to it. It should also check that the hover height force is unchanged for odd setpoint sums.